Nearly every jobs test class in the portal test suite carries its own copy of the same two helpers. One is a GET that adds a fresh nonce so the portal's 10-second cache by address doesn't return a stale page. The other posts a form, sometimes with _ActType=Inline and sometimes without. The copies are drifting apart. I want one shared way to do these calls through the test host, so tests stay consistent and short.

Every test class but PageElementsTests builds the same URL itself: Portal.Url plus the path, then "&" or "?" depending on whether the path already has a query, then "_n=" and a new Guid. Each also builds a FormUrlEncodedContent. The real differences between the copies are small. The post either starts with _ActType=Inline or doesn't. The request goes through Portal.Client or through a separately made client with its own cookies, as WebAppJobsTests does. ReportDiagnosticJobsTests passes a Dictionary rather than tuples. ProgramConfigurationJobsTests also wants _ActType=Inline on its GET.

I'll put Get and Post on PortalHost, since it already owns Url and Client. Each takes an HttpClient, optional on Get, that falls back to Client when null. Post takes an explicit Inline flag and an IEnumerable of name/value tuples, so a params array works and a dictionary can be passed with a Select. The ProgramConfiguration GET can add its own query part before calling Get. The "?" versus "&" check then sees that query and correctly appends "&_n=". Every caller must keep its current Inline choice, because the answer with and without the page template differs. The existing tests should pass unchanged, and that is the check.